When the server answers a daily mission collect with an empty reply, one that has neither a result nor an amount, the client should treat it as not collected. The mission should stay uncollected, and only one request should go out. Empty replies to seat and gift requests should be handled the same way. The client must not crash or show a reward that was never granted.

The collect handler in PopupDailyMission probably reads the result and amount fields straight from the reply. It likely assumes both are there, so a reply of "{}" could throw, mark the mission collected, or leave the request pending and send it again. I am making the client treat a missing result as a refusal. On an empty reply it should not mark the row collected and should not add any reward. The same fallback belongs in the related handlers. A refused or empty seat reply should close the loading overlay and keep us in the lobby. A gift reply without chips should keep the balance and close the shop.

The test fakes an empty reply on ROUTE_RCV_DAILYMISSION. It opens the popup and taps collect on row 0. It then checks two things: exactly one request was sent, and objCollected on the first prefabDailyMissionList entry stays inactive. That checks both that the client does not retry and that the mission is not marked collected.